In the house tests, the helper that confirms the note window's question (gold, tattoo, task, logout prompts) taps the confirm button in its own way rather than the way other taps are done. When the window arrives late, the confirm can be flaky. It should wait for the window reliably, just like other taps.

Right now Confirm keeps its own tapped flag and asserts that Run succeeds while retrying Scenes.Tap on "UINoteWindow/ConfirmBtn". After that it calls Scenes.Run(0.5f, 0.2f). The static Tap(path) helper probably does the same retry-until-tapped work, since it starts with the same tapped flag. Its summary says it taps once the control is on show, but it only mentions a list the server sends again. The note window is also something the server may still be sending, so both helpers do one job with separate code that can drift apart.

I'll have Confirm just call Tap with the confirm button path. I'll widen Tap's summary so it says a window or a list may still be on its way. That keeps the waiting and settling in one place, and I don't need a second copy. I still need to check that Tap's wait and settle timing is enough for the prompts that come after. The existing tests that confirm gold, tattoo, task and logout prompts should keep passing. They should also pass when the note window shows up a frame or more late.